The project no longer builds. The statement that sets the fonts on multi-resolution tab buttons is rejected by the C# compiler, so nothing else can be built or run. The tab buttons should still get the reduced-size regular font for every state (normal, down, hover, disabled) once the file compiles again.

When a control is a `cMultiResTabButton`, the current code builds one `System.Drawing.Font`. It uses the control's font name, `ReduceFontSize` from the current language settings, `FontStyle.Regular` and `GraphicsUnit.Pixel`. A single chained assignment then hands that font to `Font`, `NormalFont`, `DownFont`, `HoverFont` and `DisabledFont`. The problem is that the whole chain sits inside an extra pair of parentheses. C# does not accept a parenthesized expression as a statement, because only bare assignments, calls, increments, decrements, await and object creation are allowed (CS0201). So the assignment itself is fine, but the parentheses break the build.

The smallest fix is to drop the outer parentheses and leave the chain alone. I could split it into five separate assignments. That would be easy to get wrong, though, if each one created its own `new Font`, because today all five properties share one instance. I want to keep that sharing. The three temporary `as` casts are redundant, but I'm leaving them as they are so the behaviour doesn't shift. The check to make is that the file compiles and that, for a tab button, all five font properties point at the same pixel-unit regular font of the reduced size.